Comparing two resource info activities crashes with a null reference when only the first activity has a ProcessId resource mapping and the other has none. The comparison should not fail in that case. It should report the resource identifier as changed and show an empty value for the side that has no mapping, so users can see that the ProcessId mapping was removed.

Right now the comparison looks up the ProcessId mapping on both activities with FirstOrDefault. It then checks only that `identifier` is non-null before it compares `identifier.TargetVariable.Identity.Id` with `thatIdentifier.TargetVariable.Identity.Id`. When the other activity has no ProcessId mapping, `thatIdentifier` is null, and that dereference throws. The AddComparisonProperty call inside the branch reads `thatIdentifier.TargetVariable.Identity.DisplayName` too, so the branch body would throw even if the condition got past it. The existing comment already names this case.

I'll make the condition treat a null `thatIdentifier` as a change. In that case the other side's display name becomes string.Empty, and ArtefactCompareResultStatus.Changed stays as it is. This keeps the ProcessId reporting in one place and covers both dereferences, rather than skipping the property entirely, which would hide the removal. The mirror case, where only the other side has a mapping, is not caught by this block because it still requires `identifier != null`. That is probably worth a separate look. Tests should cover three cases: a missing ProcessId on the other side gives a Changed entry with an empty other value; equal ids that differ only in case give no entry; and differing ids give both display names.